Toggling the phase checkbox for one input in the mixer dialog breaks phase for the rest of that output. It sends 0 or 1 as the whole phase value, so it wipes the other inputs' phase settings and always lands on row 0. Each input's phase should toggle on its own bit, the way pass already does.

Right now the handler reads Gain and Pass from mix2. It sets or clears bit `row` in the pass mask depending on it.Pass. For phase, though, it sends `it.Phase ? 1 : 0` straight to man.SetMixer. That value replaces the whole phase mask. The result is that every other row's phase bit is cleared, and the flag always lands on bit 0, not on the row the user clicked. The phase mask uses one bit per input row, like pass, so a single boolean cannot stand in for it.

The fix is to read mix2.Phase alongside gain and pass. Then I set or clear `1 << row` with the same masking and ushort cast as the pass branch, and send the updated mask. Gain still goes out unchanged. A test should toggle phase on one row and check that the phase bits of the other rows stay as they were.